References to the pitch-position enum use clashing member names across the codebase: some say GK/DEF/MIDDEF/MIDOFF/ATT, others say Attack/Keeper. One naming should be used everywhere so the project builds and position handling reads the same in every file. Parsing player IDs into positions must keep working.

When player data loads, this code sets PlayerType from the ID prefix. It checks "GK", then "DEF", then "MIDDEF", then "MIDOFF", and anything else becomes the attacking position. It uses the short names GK, DEF, MIDDEF, MIDOFF and ATT. Elsewhere the results popup loops from Attack to Keeper and the player controller checks GK, so the references cannot all match one enum. I am settling on descriptive names: Goalkeeping, Defending, MidFieldDefending, MidFieldOffense and Offense. I rename each reference and leave the parsing logic alone. The prefix order, the full MIDDEF and MIDOFF tests and the fallback to the attacking position stay exactly as they are. The Variant parsing does not change.

Every other use of the old names still needs a look, including the enum declaration itself. The results popup now walks the positions by integer value from Goalkeeping up to Offense, so the declared order has to put those two at the ends. A test should load IDs with each prefix, plus one unknown prefix, and check the resulting position.